The notes/thread rendering writes a post's message text into the table cell as raw HTML. A post body containing markup such as "First <b>post</b>" ends up as live tags. Other fields in the same table, like author names, are already encoded. Message text should be HTML-encoded in both the notes view and the thread view, so that user-supplied content shows literally and cannot change the page markup.

In the notes table the author cell already comes out encoded: "Ann <A>" renders as "Ann &lt;A&gt;". The message cell does not. The current test expects "First <b>post</b></td>", which confirms the body is emitted verbatim. The thread rendering builds the same kind of rows, and its test checks "Second post" and "Third post", so nothing pins down how it handles the first post's markup. Probably both paths share or copy the message-writing code, and both need the encoding. I will HTML-encode the message text where the cell is built, the same way the author name is handled. I will not try to strip tags, because users should see exactly what they typed.

Attachment links, the IP row and plain posts like "Third post" must render unchanged, since the tests already assert them. The test for the notes view should expect "First &lt;b&gt;post&lt;/b&gt;</td>". The thread view test should get the same assertion, so a gap in either rendering path gets caught.